Calling DisplayConsentCode after consent has already been granted does not fail properly today. The device rejects the request, but the caller gets no clear error. It should be refused immediately with an InvalidState failure that names the current consent state, and the granted consent must stay in place.

In ParseException, the 0x002 branch for DisplayConsentCode throws in only two cases: when consent is not required for any feature, and when OptInState equals 2, which is the Displayed state. In every other state the code reaches the trailing break and returns without throwing. The doc comment even admits that some 0x002 cases fall through. So a session that is already ReadyForSessionStart gets a refusal from the device that the library silently drops. I'll replace the OptInState check with an unconditional else. It reads the state through GetState() and GetEnumDescription and puts it in the message, the same way the stop-flow branch already does.

Once that is done, every sub-branch should throw, so the break becomes unreachable and should go. I still need to confirm the SendCode branch throws on every path. I'll also fix the doc comment. The test runs DisplayConsentCode, then SendCode(CodeOnScreen()), then a second DisplayConsentCode. It checks that the failure is InvalidState, that the inner message contains "ReadyForSessionStart", and that GetState() still returns ReadyForSessionStart afterward.